The main menu physics keeps a wish counter that is misnamed. It is called as if it counts activated wishes, but it counts wishes that are still dormant. A comment has to explain the mismatch, and the check in the menu physics says the opposite of what the code does. Rename the counter to say what it counts, fix the misleading comments, and drop redundant casts, so readers stop getting it backwards. Behaviour must stay the same.

Today DormantWish increments _MenuPhysics.NumWishesActivated when it is set up and decrements it in CheckWakeUp once the wish wakes. So the value is the number of wishes still asleep. MainMenuPhysics only tracks motion while that value is above zero, and its comment says tracking "begins only after at least one wish has been activated", which is wrong. The cause is the name alone. I'm renaming the property to NumDormantWishes and rewording both comments to match. That is better than flipping the counting to fit the old name, which would change when gravity tracking runs. The setter is public, so anything else that reads or writes the old name probably needs a project-wide search too.

While I'm in the same method, I'll drop the explicit (Vector2) casts on Camera.main.ScreenToWorldPoint. The implicit Vector3-to-Vector2 conversion gives the same value, and z is discarded either way. The guard that sets _Activated before TransformWish must stay exactly where it is, so a wish can't be uncounted twice. A test should check that the count rises by one per spawned wish, falls by exactly one per wake even when input is held over several frames, and that motion tracking stops once it reaches zero.